The chaos ball script still reaches animation states through the old `.animation` shortcut. It calls `GetComponent<Animation>()` and then `.animation["Chop"]` or `.animation["Stab"]`. Newer Unity versions no longer support that component shortcut, so these lines break. The ball's knockback, deflect and explode checks depend on whether the player is mid Chop or Stab. Those checks need to keep working as they do now, with the project building cleanly. The player script uses the same pattern and needs the same cleanup.

In its collision handling, the ball asks the player's Animation component whether the "Chop" or "Stab" states are enabled. This drives three decisions. Knockback applies to enemies, and to the player only when neither attack is playing. Deflect adds a forward impulse of 5 plus the difficulty when an attack is playing. Explode fires on "King(Clone)" or on an unguarded player. Each check goes through `GetComponent<Animation>().animation[...]`, which reads the deprecated `Component.animation` property from an object that is already the Animation. That detour is the problem, because newer Unity releases no longer support those shortcut accessors.

The fix is to index the Animation directly: `GetComponent<Animation>()["Chop"]`. That returns the same AnimationState, so `.enabled` means the same thing, and every boolean condition stays exactly as it is. I could also cache the component in a local or a field. That would read more cleanly, but it is a larger edit, and the minimal swap keeps the behaviour easy to verify. The player script has the same pattern in its movement gating, the capsule-collider lift, `CanAttack` and its damage checks. Those checks also cover "TakeDamage", plus "Charge" and "Attack" on warriors, and they all get the identical substitution. Other scripts may use it too, so I still need to search for any remaining `.animation` accesses.

A quick test in the editor should confirm three things. A ball hitting an idle player knocks the player back and explodes. A ball hitting a player mid Chop or Stab is deflected along the player's facing and does not explode. The king always triggers an explosion. It should also confirm that a project search turns up no more deprecated accessor warnings.